The message types that the knit-in/knit-out processing unit reports (knitting element not found, invalid knitting element, region not found, wrong fabric type, localize failed, no insert segment) now require one more constructor argument. Its calls in this unit still use the old forms, so the component no longer builds. The unit should build against the updated message types again. Every diagnostic should be raised exactly as today, with the same content and the same once-per-module suppression, and no extra information attached yet.

In the knitting-element lookup, `ProcessUnitKnitInOut` switches on `GetKnittingElementResult`. `NotFound`, `RegionNotFound` and `LocalizeFailed` each add a message and return. `KeCheckFailed` and `WrongFabricType` add their message only when the module key is not already in `invalidModules`, then record the key. Later, when `ComputeInsertRanges` fails, it adds a no-segment message carrying the knitting element's name and sets `abort`. All of these build `KIO_*Message` instances with the old argument lists. The message classes now take an extra trailing parameter, so these calls no longer compile.

I don't have anything meaningful to put in that new slot here, so I pass `null` and keep every existing argument unchanged. The parameterless not-found message gets `null` as its only argument. The other messages keep the module key or element name first and take `null` second. I could try to fill the slot from local state, but I'm not sure what it is meant to carry. Guessing would change report content, which isn't the goal. Passing `null` keeps behaviour identical, though I should probably confirm the message classes accept `null` there without throwing or rendering it oddly. The knot and kicking parts of the unit need the same treatment. The other renames and `Key16` casts belong to the same broader API update.

I'm leaving control flow alone. That covers which cases return or break, the `invalidModules` guard and when `abort` is set. A test should pin down that each lookup result still produces the same message type with the same key. It should also check that repeated invalid or wrong-fabric keys are reported only once, and that a missing insert segment still aborts.